Several local variable names in the circle gameplay code describe the wrong thing, which makes the spawning and target-overlap logic hard to follow. The count of targets to spawn is called `antiDots`. A spawned clock is held in a variable named as if it were a star, with its count called a timer. The shadow target root is called `circleGradeObj`. The purchase-list loops in `PlayerInfo` name a local `Object`, which reads like Unity's `Object` type. These names should say what each variable holds, and gameplay behaviour must stay exactly the same.

The coroutine that sets up a round works out how many targets to spawn. It starts from the saved `CurrentLevelNumber` as 1 plus the level times 0.35. For levels 30 to 40 it scales that by 0.6, and it caps the result at 10. On revival it subtracts the targets already collected, and if that leaves zero or fewer it recomputes the full count and caps it again. In the tutorial it forces the count to zero. The count is then stored in `targetPresent` and drives the instantiation loop. All of this lives in a local called `antiDots`, but nothing about it is "anti". It is simply the number of dots to spawn, so I will call it `dotsToSpawn`.

Further down, after level 4 and outside the tutorial, one or two clocks are placed with `Random.Range(1, 3)`. That count is named `randTimer` and each instance is named `tempStar`, even though the prefab is `clock`. The name `tempStar` is the more misleading one, because real stars are spawned nearby and also added to `starParent`. I will use `randClock` and `tempClock`. I am leaving the `starParent.Add` call alone, because which collection clocks belong to is a behaviour question and not a naming one.

In the trigger-enter and trigger-exit handlers, a local called `circleGradeObj` holds the `twocircleshadow` root found one or two parents above the collider. That root carries the `ShadowCircle` whose `got1` or `got2` flag is set on enter and cleared on exit. "Grade" says nothing about it. It is the target being overlapped, so `targetObj` fits, and it matches the `targetCollect` and `targetPresent` vocabulary already used in the class. Each branch declares its own local in a separate block, so renaming all four of them the same way is legal C#. Before settling on these names I still need to check that the class has no fields called `dotsToSpawn`, `targetObj`, `randClock` or `tempClock`. A local with one of those names would silently hide a field.

I am keeping this a pure rename. I am not extracting the duplicated count calculation into a helper, even though the code clearly invites it, because that would be a real refactor and this pass is meant only to fix misleading names. Mixing the two would make a behaviour slip harder to spot. For the same reason I am leaving the literals exactly as they are: the first scaling uses `0.6f` and the recomputed branch uses `0.6`.

The same kind of cleanup applies in `PlayerInfo`. Three loops over `PurchasePage.hammers`, `platforms` and `ballList` name a local `GameObject Object`. That compiles, but it reads like the `UnityEngine.Object` type. Renaming it to `entry` in all three loops keeps them consistent. Other uses of these names elsewhere in the project probably don't exist since they are all locals, but a project-wide search is cheap and worth doing.

Since nothing observable should change, a test should pin down the existing spawn arithmetic. Level 20 should give 8 targets. Level 35 should be 1 plus 12, then times 0.6, which truncates to 7. High levels should cap at 10, and the tutorial should spawn none. Revival should subtract collected targets and fall back to the full count when the result is not positive. Clock counts should stay at one or two only after level 4. The `got1` and `got2` flags should still toggle on entering and leaving a shadow at either parent depth. A compile check plus a short play through a revival covers the rest.